The durability-bar code in the inventory item stores the weapon's slot index in a local named `_currentWeapon`. The underscore prefix reads like a field, and the name suggests a weapon object rather than an index. Rename it so the logic is easier to read, without changing behaviour.

When the item's class is `ItemClass.Weapon`, the method calls `GameController.Instance.weaponController.GetNumber(itemStats.type)`. It then checks whether the result is non-negative. If it is, it shows `durabilityBar` and fills it from `WeaponController.Instance.GetWeapon(...)`, using `Durability / DurabilityMax`. Otherwise it takes the else branch. The local holding that number is called `_currentWeapon`. The underscore prefix is usually a sign of a private field, which this is not. The name also implies a weapon instance, when it is really the number returned by `GetNumber`. That is confusing right next to the `weapon` variable that holds the actual object.

I'll rename it to `weaponNumber`, which matches the method it comes from, and update its two uses: the `>= 0` check and the `GetWeapon` argument. This is purely a rename. The condition, the bar activation and the fill calculation stay exactly as they are. Nothing outside this local depends on the name, so no other code has to change. Tests covering the durability display for weapon and non-weapon items should pass unchanged.